In the credential helper, the value that ValidateCredentials returns on success is named and documented as the data layer's "error message". Callers treat it as a vendor id, and the pricing service even calls it a service version. The names and doc comment should say what the value really is, so readers stop misreading it.

Today, ValidateCredentials on the helper calls credentialsDataService.ValidateCredentials with an out parameter named errorMessage. When the result code is 1, it returns that string. The summary says it returns "the data layer's message". Known failure codes still map to CredentialsException, and anything else maps to GeneralException 999. On success, though, the out value is what callers pass on as the vendor or customer. In GetConfigurationAndPricing, the caller stores it as serviceVersion and documents it as a version that shapes the result. So the naming misleads in two places.

I'm renaming the out variable to vendorId, returning it under that name, and rewording the summary. The switch logic and the exception mapping stay as they are. In the pricing service, the local becomes vendorId and its comment is corrected; it is still passed to the data layer in the same argument position. A few unrelated tidy-ups in the sibling services come along with this: inlining temporaries, dropping a duplicated InvoiceDocumentUrl assignment, and fixing the colorNane typo. None of them change behaviour. A test should pin down that code 1 returns exactly the string the data service outputs.